The device-info parsing overrides for the SCC5Net device class never dispose the JsonDocument instances they create when reading firmware version, MAC address and serial number. These parses run repeatedly, so the pooled buffers should be returned promptly instead of leaking until garbage collection.

Right now ParseFirmwareVersion, ParseMacAddress and ParseSerialNumber in this subclass each call JsonDocument.Parse and drop the document without disposing it. JsonDocument rents its memory from a shared pool, and skipping Dispose only leaves that memory for the garbage collector, which is wasteful on code that runs every time a device is polled. The base-class versions of these same methods have the same problem, so I'm fixing them in the same pass.

The fix is a using declaration on each document. Every method returns a string that has been fully read (GetInt32, GetString, or ToString on the mac element) before the method returns, so disposing at the end of the scope is fine. In ParseMacAddress the old code kept only RootElement off an inline Parse call, which leaves no reference to the document to dispose. I'll hold the document in a local and take the element from it. A test should check that the parsed values for valid JSON stay exactly the same.